Several availability queries in the warehouse code (committed at subcontractor, committed to production, ordered from supplier, ordered to production, ordered to subcontractor) have short overloads that say "no document" by passing TipologiaDocumento.Sconosciuto. Elsewhere the same idea is written as None, Nullo or NonSpecificato. The enum should have a single member that means "no document type," used the same way everywhere. Then each short overload, filter and default states the same thing, and nobody has to guess whether "unknown" and "none" differ.

In this class, each quantity calculation has two short overloads that forward to a long one. The first reads dataCalcolo from UserContext.Current.DataApplicazione. The second takes the date from the caller. Both pass a fixed triple meaning "no document": Enum.TipologiaDocumento.Sconosciuto, id -1 and DBHelper.NullDateValue. GetImpegnatoPressoTerzista, GetImpegnatoPressoProduzione, GetOrdinatoFornitore, GetOrdinatoProduzione and GetOrdinatoTerzista all follow this pattern. The comments above them say that these values are the shared no-document defaults.

The trouble is that "no document type" has no single spelling in the project. The sibling Magazzino class passes TipologiaDocumento.None for GetImpegnatoCliente, GetImpegnatoTerzista and GetImpegnatoProduzione. A record-selection filter skips the TipoDocumento parameter when the value is Nullo. The barcode label setup starts from NonSpecificato. The analytic movement code sets TipoDocumentoCollegato to Sconosciuto. The CRM validation checks the document filter rows against None. When four names carry one meaning, a comparison written against one of them misses the others. Readers also cannot tell whether "unknown" is meant to behave differently from "none." Sconosciuto is the worst fit of the four, because it says the type exists but is not known, while these callers really mean there is no document at all.

I am settling on Nessuno everywhere. Nessuno says "none" in the project's own language. TipoRegistro already uses Nessuno for its empty value, so the two enums will read alike. I considered making the long overloads accept any of the old sentinels as "no document," but that would keep the ambiguity alive and put extra branches in every query. Renaming at the call sites is mechanical and makes the intent obvious. In this file the only change is the enum member. The -1 id and DBHelper.NullDateValue stay as they are, so the forwarding shape and the date taken from the user context do not change.

I have to be careful about behaviour that depends on the numeric value. If Sconosciuto and Nessuno have different underlying integers, then any SQL or stored column that compares against the old value will now see a different number. That probably matters most for TipoDocumentoCollegato on analytic movements, which may already be persisted, and for the filter that used to test Nullo. I need to check the enum definition and any queries that match a hard-coded integer. Callers that pass Sconosciuto or None directly to the long overloads also still need a look. Otherwise they will drift from the short overloads.

The same replacement has to happen in the other places that use a "no document" value: the sibling availability class, the record-selection filter, the label defaults, the analytic movement creation and the CRM filter-row checks. There is one adjacent but separate correction. The accounting view that opens a journal entry card uses PrimaNotaContabile, which should become PrimaNotaDefinitiva. Once nothing refers to the old sentinel members, the enum can probably be cleaned up. That depends on a project-wide search, including any code that isn't compiled alongside this class.

A test should check that each short overload returns the same quantity as calling the long overload directly with Nessuno, -1 and DBHelper.NullDateValue. It should also check that passing a real document type and id still excludes that document's own quantities while the "no document" call does not. For the filter, one case should show that TipoDocumento set to Nessuno adds no selection parameter, and a second case should show that a concrete type adds one.